The material dungeon view, like several other UI views, is full of explicit casts that do nothing, such as casting `buyTimes` to int when it probably already is one. They make the purchase-count and price-index code harder to read and hide which conversions actually matter. I want these redundant casts gone from `MaterialView` and its sibling views. Behaviour must not change: the buy dialog, the buy-tips visibility and the displayed cost should all work exactly as they do now.

`MaterialView` casts `buyTimes` in three places. It passes it to `ConfirmView3.InitOpenView`, it subtracts it from `maxNum` to get `enableNum`, and it uses it as the fallback branch of the ternary that clamps the price index into `priceVo.diam`. Every one of these wraps `buyTimes` in `(int)`. The field is assigned straight from `msg8_63.buy`, so it is probably already an int and the casts are noise. It is worth checking the declaration first. If it were a uint, dropping the cast from `maxNum - mapInfo.buyTimes` would produce a long, and the assignment to `int enableNum` would stop compiling.

I am removing only the casts that change nothing. I am keeping the ones that do real work: the outer `(uint)` on the clamped index, `(int)vo.num[0][1]` and `(uint)priceVo.money`. The ternary still compares `buyTimes > diam.Length - 1`, so a buy count beyond the table keeps the last price, as the comment describes. Both branches are int, so the result type and the uint conversion stay the same. `MaterialCopyModel` carries the same pattern in its two price-index clamps. The other views in this pass remove the same kind of casts on sender comparisons, delegate subscriptions and numeric arguments, and each of those needs the same type check.

There is no logic to test here, so the real check is that the project compiles and the values stay the same. For a test, I would pin the price index for buyTimes of 0, exactly `diam.Length - 1`, and above it, and check that `buyTips` activates only when `remainTimes <= 0` and `enableNum > 0`.